The Export picture test checks only that each shown view can give a picture. It never clicks the menu item. README and Jobs say the save dialog refuses its hidden file types and no file is written, but no test shows this happening.

Today ExportPictureOffersTheShownViewsPictures goes through the shown views. For each one it asserts that the picture has a width above zero and no wider than the view. The save dialog comes up only in a parenthetical comment that points to README and Jobs. So the documented step after that, where the click hands the picture to the save dialog and the dialog rejects the file types, is not pinned anywhere. It could change without any test noticing.

I'll keep everything in the same session `s` and click "exportTopViewToolStripMenuItem" after the loop. I'll assert that this throws an ArgumentException. Checking the exception type alone is too loose, because an ArgumentException could come from something unrelated. So I'll also require the stack trace to contain "set_Filter", which ties the failure to the dialog's filter being set. I'll reword the comment to say that no file is written and put the dialog detail beside the new assertion. Only the Top view's item gets clicked. That is probably enough, since the failure is in the shared dialog and not in any one view.